The company settings are kept process-wide and are fetched only when nothing is cached yet. A user can therefore see the settings another company's user left behind, such as the register mode. Settings should be read again from the user's own database on each first render, and during a reload other sessions should keep seeing valid settings rather than null.

In the layout's first render, a connected user triggers Parametrage.RecupParametrage only when Parametrage.m_parametrage is null. ParamsDivers, by contrast, is reloaded every time. Because m_parametrage is static, once any session fills it, every later layout keeps those values even if the site now points at another company's database. The fix is to call RecupParametrage unconditionally, as ParamsDivers already is. That alone has a cost. RecupParametrage sets m_parametrage to null at the start, so unconditional reloads would make other sessions read null during every reload, and after a failed one.

So RecupParametrage should build the result in a local and assign the static only after the query returns. The caller still gets the value it read, and a failure leaves the last settings in place. An empty table still sets m_parametrage to null, which I leave as is. One test should seed a stale Parametrage with Param_caisse "N", render MainLayout, and wait for the database value "O". A second test should check that m_parametrage is not null right after a reload starts.